Three entry points in the updater engine each repeat the same inline lookup: GetProductManually, the method that queues a download through _Worker, and ImmediateDownloadFromCloud. A repository can arrive as a copy, for example over the pipe, and each method swaps that copy for the engine's configured repository with the same Alias, falling back to the copy itself. Having this in three places invites drift if the matching rule ever changes. The lookup should live in one place, and the three methods should behave exactly as they do now.

Today the code repeats Configuration.Repositories.FirstOrDefault(x => x.Alias == repository.Alias) ?? repository in three spots. GetProductManually and ImmediateDownloadFromCloud reassign their repository parameter with it. The worker-queuing method evaluates it inline while building the "Repository" entry of the dictionary passed to _Worker.RunWorkerAsync. The purpose is the same in all three: a SetupRepository that came across as a copy is swapped for the engine's own configured instance, so any state changed later lands on the object the engine actually holds.

I want a small private helper in the helpers region, documented as returning the engine's own instance of a repository that came in as a copy. Each call site then calls it and does nothing else differently. I'm keeping the matching on Alias and the fallback to the incoming object as they are, with no exception or null when nothing matches. Callers that pass a repository missing from the configuration probably rely on still getting it back. I'm not folding the lookup into DownloadFromCloud or the worker handler, because other paths might reach those with objects that are already the engine's own. Keeping the resolution at the public entry points keeps the scope narrow.

A few edge cases carry over unchanged. If two configured repositories share an Alias, the first one still wins. A null repository argument still throws when Alias is read, just inside the helper now. A test should check that a copy with a known Alias resolves to the configured instance by reference, and that an unknown Alias returns the passed object. Other places in the file that do the same lookup still need a search before I finish.